After exporting a report, the application opens the saved file, either right after saving or when the user answers yes to the "open file?" question. Each print/export screen launches the file on its own. I want every screen to open exported documents the same way, through one place, so the behaviour is consistent everywhere.

Right now this screen opens the exported file with Process.Start in two places. One is just after book.Save writes to the PUTANJA_ZA_EXPORT path, where it opens savePath. The other is after the user answers yes to message 6915, where it opens _dlg.FileName. Many other Stampa screens do the same thing inline, sometimes with the full System.Diagnostics prefix. The effect is that how a document gets opened is spread across many call sites and can't be adjusted in one spot. Bare Process.Start with a file path also relies on shell execution, which probably differs by runtime.

I'll send both calls through a single helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, and do the same in the other print screens. That avoids patching each site again. The surrounding code stays the same: xEXPORT_FILE_NAME_FULL, the try/catch, and the else branches. I still need to check whether the helper throws or swallows errors, since the existing catch blocks expect exceptions. A test should confirm that both the direct-export path and the user-confirmed path open the saved file.